Metadata suggestions from intelligence services can't yet be turned into property values. The mapping onto property definitions and value list items throws "issue 8" not-implemented errors. Suggestions should resolve to the declared property, or to an object type's default property, and match lookup items by name or object, so users get usable suggestions.

Today the suggestion declaration's PopulateProperties and PopulateValueTermMappings, and the result mapper's MapToPropertyValueSuggestions, all throw NotImplementedException. To fill them in I need two facts from the vault that the server data access interface can't give me yet. The first is an object type's default property definition, for declarations in TermMode.Object. The second is the items of a value list, so lookup values can be matched by name, or by ObjID when the service returns a vault reference. I'm adding GetObjectType and GetValueListItems to the interface beside PropertyDefs. The alternative is handing the host the whole vault API, and these two narrow members are easier to proxy and to fake in tests.

Both members have to degrade gracefully. GetObjectType returns null for an unknown id, which leaves Property null, so that declaration is skipped. GetValueListItems returns an empty list for a missing list. Every implementation of the interface will need these members, so I still need to check where it is implemented and mocked. Tests should cover three cases: an unknown object type gives no property, a missing value list gives no mappings, and names that differ only in case end up grouped together.